Flows cannot be worked with from the add-in. When a user downloads Flow metadata, or updates or deletes a flow from the sheet, values such as the flow's process type and version status do not come back as the real Salesforce values. The enums in the generated metadata proxy carry only a single placeholder member. Users want flows to download with their actual status and type. For example, an active flow should show "Active". They also want edits to the description or label, and deletions, to reach the org correctly. This is needed so that flows can be managed like the other metadata types.

Right now the FilterScope, FlowProcessType and FlowVersionStatus enums in the SFDCMetadata proxy each hold only one member, Unspecified. A comment says it exists only so XmlSerializer can reflect the types that use it. That was fine while nothing read or wrote those fields. Flow support changes that. A Flow from the Metadata API carries a processType and a status, and XmlSerializer maps the element text onto enum member names. A value like "Active" or "AutoLaunchedFlow" has no matching member, so deserialization will probably fail outright. Even if it does not fail, it cannot round-trip the value on update.

The fix is to give these enums the real schema values, spelled exactly as the WSDL names them. XmlSerializer matches on the member name unless there is an XmlEnumAttribute. FlowVersionStatus gets Active, Draft, Obsolete and InvalidDraft. FlowProcessType gets the full list of process types, from AutoLaunchedFlow through LoyaltyManagementFlow. FilterScope gets Everything, Mine, Queue, Team and the rest. FilterScope isn't Flow-specific, but it is also placeholder-only, and flow metadata probably reaches it through nested record-filter types. Filling it in now saves hitting the same failure later.

I'm removing Unspecified rather than keeping it next to the real values. It is not a schema value, so sending it to the server would be rejected. Keeping it as the first member would also make it the default for any unset field. Now the first real value becomes the default instead, for example Everything or AutoLaunchedFlow. That matters only if a Specified flag is missing where the field is optional, which I should check in the generated Flow class. Any new value Salesforce adds later will still fail to deserialize. That is how the rest of the proxy behaves too.

The wider flow feature needs more than the enums. There is a metadataInfoFL descriptor on Ribbon1 with columns such as object, status, lastVersionNumber and activeVersionNumber, plus the wiring for update and delete. A test should download flows and find known ones like Project_Kickoff and Lead_Follow_Up. It should check that status reads "Active" and the version numbers read "2", which proves the enum and the ints round-trip. It should then update the description and the label, both on the selected row and across all rows, and confirm the server sees the change. Finally it should delete a flow and confirm it is gone.